On a player's Games tab, tapping the high score column header (the PB image) does not sort anything. The list keeps whatever order it already had, while the other score columns do sort. Tapping it should order games by the best score, highest first, and tapping again should order them lowest first. Games with equal values should stay in title order.

The sorting switch on Summary.orderBy has cases for title, average score and the other columns. HighScore and HighScoreDesc have no case, and a comment there says so: when one of them is selected, Summary.GamesList is left in its previous order. The fix is to add the two cases, following the AvgScore pattern: OrderBy or OrderByDescending on g.HighScore, then ThenBy(SortTitle) so ties stay stable. The stale comment goes at the same time. I am keeping it inside the existing switch rather than sorting somewhere else, so that every column uses the same tie-break.

I am adding a test in the players tests. It seeds one player with three games on the same day, with scores 12, 9 and 15. It opens that player's Games tab, finds the header whose image is PB.png, and taps it twice. The first tap should give Catan, Azul, Brass and the second Brass, Azul, Catan. Because the scores are distinct, this pins down both directions without relying on tie order. Probably the first tap maps to descending, but the test is what decides that.